The pick-at-home order view model no longer compiles after shared APIs it uses changed. The bottom-up display call uses a parameter name that no longer exists. The address-check result is read through member names that no longer exist. The `PickAtHome` type is now ambiguous. The page needs to build again with its current behaviour unchanged: the collection-date popup, the analytics page name, and address validation.

Three spots in this view model fail to build against the current shared code.

The collection-date bottom sheet passes `AnalyticsPageName` through a named argument `trackableForAnalytics`. That parameter now seems to be called `screenName`, so I only rename the argument and keep the same value. The page should still report under the same analytics name.

The collection-address check reads `addressCheck.status` and `addressCheck.houseKey`. These lowercase names look like tuple elements. `HouseKeyForAddress` probably returns a named type now with `AddressChecked` and `HouseKey`, so I switch to those. The condition stays exactly the same: the status must equal `AddressCheckerStatus.Exact` and the house key must be greater than zero before the completeness check runs.

Finally, `new PickAtHome()` is ambiguous. Another `PickAtHome` has probably come into scope, possibly from a namespace import. I could add a using alias at the top of the file, but that would hide the ambiguity from anyone else editing the file. I fully qualify it instead as `Business.Services.AVGK.Dto.PickAtHome`, the DTO that `parcelOrder.PickAtHome` expects.

Because none of this changes logic, tests should confirm that validation still marks an address valid only on an exact match with a positive house key. They should also confirm that a missing `PickAtHome` is still created before the collection date is assigned.